The printer settings page does nothing useful yet. It opens empty, and Save just closes it, so nothing reaches the server. Staff cannot see or change where each report (receipts, kitchen bons and so on) is printed: on the server, on a paired Bluetooth printer, not at all, or by the default. They also cannot pick the printer or set margins. The page should show each report's current settings from the server and list both server printers and paired Bluetooth printers. Save should store the choices on the server so they apply from the next login.

Right now PrinterSettingsViewModel has an empty constructor and fetches nothing. The page's Save_Clicked only calls Navigation.PopAsync, so nothing the user could choose is ever sent anywhere. The view model already holds a ReportSettingsList, and the per-report ReportSettings items probably already carry the picker sources, the selections and the visibility flags the XAML binds to. What is missing is the code that fills them from the server and writes them back.

For loading, I add an async Load method and call it from the page's OnAppearing, not from the constructor, because a constructor cannot await. The page calls it only while ReportSettingsList is still null, so coming back to the page later does not wipe edits. Load asks the API service for the report params, then for the server printers, but only if the first call succeeded. It reads the paired Bluetooth device names from the print service and wraps each one as a NameValue whose name and value are both the device name. If either call fails I just return, because the API service has already shown the error and a second message would be noise. IsBusy covers both network calls.

Each ReportItem becomes a ReportSettings. I keep the original item as ReportItemOrg. The print-location choices come from one static list with four entries: server, printer, do not print, and default (Inherit). I set SelectedReportTypeSource inside the object initializer, before the view binds, so the visibility flags that depend on it read the right value from the start. If the stored PrintWhere matches none of the entries, I fall back to the last entry, the default. The server and client printer selections are looked up by PrinterName and end up null when there is no match. A missing Margins object gives zeros for left, top and right.

For storing, I start each outgoing ReportItem as a copy of ReportItemOrg via CopyTo, so fields this page never edits go back unchanged. Building a fresh item would risk blanking them. Then I set PrintWhere from the selected source. I take the printer from the server list only when ServerPrinterListVisible is true, from the client list only when ClientPrinterListVisible is true, and otherwise take none. When no printer is chosen, the stored name stays as it was, so switching a report to "do not print" does not lose its printer. Margins are rebuilt from the three edited values. Store returns false if nothing was loaded, and otherwise returns the result of SetReportParams.

On the page, Save now pops only when Store succeeds. On failure the page stays open with the user's choices, so they can retry without picking everything again. I also need to check that ReportTypeSource, ReportPrintWhereEnum and the request types have the members I use here.

A UI test should cover the full round trip. Open the printer settings, choose "Na serveru" and the server printer "Kuchyně" for the first report, type 40 into the first margin, save, log out and log back in by PIN. The page must then show those same three values. After that, printing a receipt from payment history should report that it was sent, and nothing should appear in the phone's local printer folder, which proves the server-side setting is really used after login.